The app-job test classes each set up their session their own way. SignInTests has a private copy of the fresh-install setup, the backend, the app start and the helpers. GamesListTests and MainPageTests derive from a different base. Inside GamesListTests, every test repeats the same sign-in, welcome-close and open-games steps. Two tests repeat the long OT-staff/OT-client setup word for word. We want one shared session that all these classes use, and games-page tests that say only what they check, so adding or changing a test doesn't mean copying setup around.

Today GamesListTests derives from AppJobSession. Its static OpenGames helper taps the welcome page's close button and waits 300 frames, then opens the game page through the menu bar. Each test first calls Member() and SignIn() and then OpenGames(), so the same three calls appear in five tests. TutorialButtonStartsTheGamesTutorial calls Member() without keeping the record. The class also declares its own GM shortcut to m013_clickbyorder.GameGM.instance. OtClientStepsAGamesLevelOnItsSplash builds an OT staff member and an ot_member client with ref code R001 on unit 7. It signs in as the staff member, types the ref code into EnterRefNoPageView, taps btnOldUser, waits for PageGroupMediator and runs 300 frames. MainPageTests.OtClientGetsFourPagesStartingOnTheGames repeats that block exactly.

The cause is that session setup is split across places. SignInTests is its own IDisposable with a private backend, StartApp, Restart, Until and MainPage. The other two classes rely on a separate base. I am consolidating into one AppSession. It does the fresh-install cleanup, Engine.Reset and Facebook sign-out, owns Backend, and exposes Facade, Data, the Game constant, GM, Until, StartApp, Shown, WaitFor and Member. It also gets a SignIn that can close the welcome page and a SignInOtClient for the OT path. All three classes derive from it.

For this class the work is mostly shrinking it. I switch the base to AppSession. I drop the local GM, because the session now provides it with the same meaning. I drop the UnityEngine using and the Object alias, since nothing left in the file needs them; GetComponentsInChildren is a member call and needs no using. OpenGames becomes an instance method, OnGamesPage. It creates Ann with Member(), signs in with closeWelcome: true and opens the game page, then returns the member so the tests that inspect favourites, pro time or records still have it. The tutorial test simply ignores the return value. The OT test replaces its setup block with SignInOtClient() and keeps the returned client for its level assertions. I chose a helper that returns the member over a class-level field so each test still reads top to bottom with its own account in scope.

One thing I must check: the old flow tapped btnClose with a 300-frame wait. SignIn(closeWelcome: true) should do the equivalent. If it waits less, the tab and favourite assertions could race the page opening. The OT helper must reproduce every step of the old sequence: the staff's unit 7, the client's u_type, ref_code and unit_id, the old-user button, and the final wait on PageGroupMediator plus its frames. Otherwise OtClientStepsAGamesLevelOnItsSplash and the main-page OT test lose their precondition silently.

Beyond this file, MainPageTests gets the same base switch and uses SignInOtClient. SignInTests loses its private plumbing and derives from AppSession. Its Proxy becomes the session's Data, and its backend field becomes Backend. The shared StartApp also registers m013's scene through GameScenes.Register, which SignInTests' old StartApp did not do. That should be harmless for sign-in flows, but it is worth watching. AppJobSession probably has nothing left using it and can go once every subclass is moved.

No new behaviour needs a test. What matters is that every existing fact in these classes still passes unchanged against the shared session: tabs and favourites, the pro lock, the splash and record round trip, the missed-record resync, the tutorial start, and the OT level step. Running the three classes together also checks that the session's cleanup keeps tests independent.